On a first launch, when the activity has no saved state, our Android shell sets up almost nothing. The shared services never get registered, so lookups for settings, authentication, cookie clearing, device info, sharing, device and loading-overlay support return nothing. Our extended pickers, entries, editors and web views fall back to stock rendering. The hardware back button also ignores a CorePage that sets EnableBackButtonOverride. A freshly started app should come up with every service and custom renderer in place, and the back button should run the page's own action when it asks for one.

Right now the setup method creates the SlideOverKit handler and then returns early if either the activity or the bundle is null. Its comment admits that nothing is registered when there is no saved state. But the bundle is null exactly on a cold start, which is the most common launch, so all the DependencyService registrations after the guard are skipped. Nothing below the guard seems to read the bundle, so I only need to check the activity. The new comment should say plainly that a null bundle is fine. The try block still swallows exceptions and stops at the first failing step, so I'm leaving that as it is.

The registration list is also missing some services. I'm adding ShareIntent, the shell's own Device, and LoadingOverlay after ClearCookies. That should make IShareable, IDevice and ILoadingOverlayControl resolvable. The custom controls have a similar gap: without an ExportRenderer attribute, Forms never maps PickerExtended, Entry, MyWebViewFullScreen, DatePickerExtended, TimePickerExtended or EditorAutoHeight to our renderers. I'm declaring those at the top of this file. The renderers that live in their own files get their attributes there instead, and the IImageManipulator interface moves to the Forms interfaces namespace.

For the back button I'm overriding OnBackPressed on the activity rather than relying on each page's OnBackButtonPressed. That keeps the check in one place. It takes the Navigation of the current MainPage and looks at the top of the modal stack first, because a modal page sits above the navigation stack. If the modal stack is empty, it uses the top of the navigation stack. When that page is a CorePage with EnableBackButtonOverride set, it invokes CustomBackButtonAction. Otherwise it calls the base behaviour. If there is no Application or MainPage, everything resolves to null and the base runs, which is correct. One edge case: if the override is on but no action is set, the press does nothing. That follows what the flag asks for.

A test should start the host with no saved state and check several things: MainActivity is launched, Forms is initialized with that activity as its context, and each service interface resolves. It should also check that the connectivity receiver and the notification channel are registered and that MainPage is a NavigationPage over the Menu. A separate check that the back button invokes the override action would be worth adding.